The daily inventory report in this data-access class gives wrong numbers. The date columns stop one day short, so the last day of the chosen range never appears. Some daily counts come out too low. The unassigned offline stock includes vehicles that are already flagged as assigned, so they are counted twice. The user-zone permission check only works for brand '1', so users of other brands see nothing. The report should cover the full date range and count each vehicle once. It should also honour a brand code list passed by the caller, falling back to brand '1' when no list is given.

The report builds Oracle SQL by string concatenation. The unassigned section selects stock with `CS.MOVE_STATE = 'HS001'` joined to `T_MDM_DLR_CAR`. The assigned section keys off `PD.ASSIGN_DATE`. Both sections check the user's area rights through an EXISTS on `T_VE_DB_ZONE_USER_SET`, and that check is hardcoded to `T.CAR_BRAND_CODE IN ('1')`. A title subquery generates one 'MM-DD' label per day with `CONNECT BY LEVEL <= DATE_END - DATE_BEG`. Each section then combines grouped daily counts with a second "主机厂在线库存" branch using plain `UNION`.

Each symptom has a concrete cause. The day generator runs LEVEL up to the difference between the two dates. With `DATE_BEG + LEVEL - 1`, that difference stops one day before DATE_END, so the end date's column is missing. Adding `+ 1` to the bound makes the range inclusive. The plain `UNION` removes duplicates. If the grouped branch and the online-stock branch produce identical rows, say the same brand, config, dealer, day and count, one row is dropped before the outer aggregation and the total comes out low. These two parts are separate stock sources, so I want `UNION ALL` in both sections. The unassigned query also lacks any assign-flag filter. Vehicles still in HS001 that already carry an assignment can show up here and again in the assigned section, so I restrict it to `NVL(CS.ASSIGN_FLAG, '0') = '0'`. That treats a null flag as unassigned.

For the brand, I could widen the literal to a fixed set, but that only moves the hardcoding. I would rather read an optional `CAR_BRAND_CODE_LIST` from `dicParam`. I use `SafeGet` so a missing key does not throw, and when the value is empty I keep `'1'` so existing callers behave exactly as before. When a list is present, I render it through `ToSqlTextList`. That helper and `SafeGet` probably already exist in this class or its base, since nothing else is being added; I should confirm that `ToSqlTextList` quotes and escapes each element the same way `EscapeSqlText` handles the other inputs. The same expression goes into both EXISTS clauses so the two sections stay consistent.

Edge cases: a single-day range (DATE_BEG equal to DATE_END) should now yield exactly one column. A list with a single brand should produce the same SQL shape as the default. Switching to `UNION ALL` could double-count only if the two branches can ever return the same physical vehicle. I need to check that the online-stock branches select a disjoint population from the grouped branches. If they overlap, `UNION ALL` would inflate the totals instead of fixing them. The ASSIGN_FLAG filter changes only the first, unassigned section; the assigned section still relies on `PD.ASSIGN_DATE`.

Nothing else in the file should need to change, but callers that want multi-brand output must start passing `CAR_BRAND_CODE_LIST`. I need to find those callers and decide whether any should send it now.

Tests should cover several cases. A range of N days must produce N day columns, with the end date included. Two source rows with identical grouping values across the two UNION ALL branches must both be counted. An HS001 vehicle with ASSIGN_FLAG '1' must not appear in the unassigned counts, while one with a null flag must. Omitting `CAR_BRAND_CODE_LIST` must return the same brand-'1' results as before, and supplying a list must include the other brands' zone permissions.